The social point timer in video poker sometimes shows the wrong countdown. When an info packet for a new social round arrives while a time packet from an earlier round is still stored, the display uses the stale local countdown, and the pending timer is thrown away. Separately, the level-limit handler can overwrite the stored slot option info with nothing when the packet is not the expected type. Both should behave correctly.

In the social info handler, when nSocialIndex matches pck.nSocialIndex, the code takes the time from the local countdown (wTimeForSocial) whenever pointTimePck is non-null, whatever round that stored packet belongs to. Afterwards it always clears pointTimePck. So a time packet left from a different round makes the current round show the wrong time, and a time packet that arrived early for a later round is dropped instead of being counted down. I plan to use the stored packet's time only when its nSocialIndex matches this round's. Otherwise the packet's own time applies. At the end, if the stored packet is for a different round, I keep it and start the "timerMinus" coroutine so its countdown keeps running. I clear it only when it matched or there was none. I still need to check that timerMinus cannot be started twice at once.

In OnUserLevelLimit, the `as` cast returns null when the packet is not an MPSC_SL_OPTION_INFO. That null currently wipes slotOptionInfo, so I assign only a non-null packet. setBetListLock still runs in either case. Tests should cover a matching stored time packet, a stored packet for another round, no stored packet at all, and a null level-limit packet.